The tutorial in the factor-pairs game does not behave like a tutorial. Its checks look for a tutorial-answering status of their own, while the game managers are meant to share one tutorial status. So during the tutorial the game may pull real or dummy questions instead of the tutorial ones. It may also overwrite the question box text that the tutorial steps are meant to own. And the common-factor and reset tutorial steps may never appear. The game should recognise the same tutorial status as the other game managers, so that the guided steps show and the tutorial questions are used.

Every tutorial decision in GameManager_P300 hinges on GetCurrentGameStatus() being GameStatus.TUTORIAL_ANSWERING. GetCurrentQuestion uses it to decide whether to read from questionData or the dummy list, or to fall to the tutorial path. Both places that set questionLabel and activate questionBoxObject skip that work only under that status. Once panelTwoButtonRight is active, it gates ShowTutorialStep(4). The two submit branches call HideCurrentTutorialStep under it. The reset path sends the player back with ShowTutorialStep(2). If the status the game actually sits in during the tutorial is not TUTORIAL_ANSWERING, every one of these checks quietly takes the normal-play branch.

The other game managers show the same drift, each with its own name. Some use Tutorial, PlayingTutorial, TutorialPlaying or SHOW_TUTORIAL. Others use names that read as something else entirely, such as End, ENDGAME, INITIALIZE, Dummy or DUMMY_DATA. They are all being moved onto a single GameStatus.TUTORIAL, and this file should follow. I prefer one shared status over keeping a per-game sub-state like TUTORIAL_ANSWERING. The tutorial flow, such as the tutorialIndex advancing in other managers, probably keys off one common value. A game-specific status invites exactly this mismatch again. Renaming only the value the game sets, and leaving the comparisons alone, would keep P300 out of step with its siblings.

The replacement has to be complete within the file. If any comparison is left on TUTORIAL_ANSWERING, the tutorial goes half-working. For example, step 4 could show while the question label is still overwritten, or a submit could leave a stale step on screen. I still need to search the rest of the file, and anything that sets the status, for other uses of TUTORIAL_ANSWERING. That matters most wherever the status is assigned when the tutorial starts, because the checks only help if the game enters TUTORIAL. The negated checks (!=) and the positive checks (==) both need the same swap, so that the polarity of each branch stays as it is.

A test should put the game into the tutorial status and confirm several things. GetCurrentQuestion does not read from questionData or the dummy list there. The question label and box are left alone when the factor-pairs and greatest-common-factor phases start. ShowTutorialStep(4) fires once panel two's buttons are active. A submit, right or wrong, hides the current step. A reset shows step 2 again. Outside the tutorial, the question box should still show the localized instructions, and questions should come from server data or the dummy list at the current index.